Some local variable names in the polyline helpers say something other than what the variables hold. In the flatten check, a boolean called `flag` gives no hint of its meaning. In the CB6-3 branch, `longestPoly` holds the shortest candidate, and `screwVector` is really the 135-unit extension along block X. I want names that match what the code does, so nobody misreads the selection logic. Behaviour must not change.

FindFlattenedPolyline loops over the vertices and sets a boolean as soon as any Z magnitude is greater than double.Epsilon. If the boolean stays unset, it returns the same polyline. The name `flag` gives no clue, so `!flag` reads poorly. Calling it `notFlat` makes the early return read as "if not notFlat, the polyline is already flat." In the CB6-3 branch, the candidates are ordered ascending by Length and FirstOrDefault is taken. The comment already says this is the shortest, but the variable is named `longestPoly`, which contradicts both the comment and the code. A later reader could "fix" the ordering to descending and change which line gets picked. The variable is really the block's centre line that then gets extended, so `centerLine` describes its role better than a plain "shortestPoly". `screwVector` is the 135-unit vector along X, negated for a divert at the start and used as-is for a merge at the end, so `extendingVector` names its purpose.

I am only renaming, not changing the ordering or the Epsilon comparison, because the current selection is what the existing comments describe. These are locals, so nothing outside these methods needs to change. If FirstOrDefault finds no candidate, it still returns null into ExtendPolylineAtStart or ExtendPolylineAtEnd, exactly as before. Any existing test should pass unchanged: a flat polyline comes back as the same object, and a CB6-3 divert is extended at the start from the shortest candidate.